Measures built with the relationship wizard using the ratio-of-sum-over relationship are not recognised as dynamic measures. They should be. Today only simple-wizard calculations qualify, which mislabels these calculated members and affects how anything that relies on the dynamic-measure flag handles them.

IsDynamicMeasure currently returns true only when FWizardSettings is non-null, its WizardType is WizardType.wztSimple, and its RelationshipType is rtRatioOfSumOver. A relationship type belongs to the relationship wizard, so checking for the simple wizard is the wrong pairing. A member created through the relationship wizard with ratio-of-sum-over therefore comes back false. I plan to compare WizardType against CalculatedMemberWizard.cmwRelationship. That means the WizardType property probably needs to be of, or comparable with, the CalculatedMemberWizard enum, so other files likely change too. I still need to look at where WizardType is declared and where wztSimple is used elsewhere. I'll also update the comment so it stops saying simple-wizard.

The null guard on FWizardSettings stays as it is. A test should cover four cases. A relationship-wizard member with rtRatioOfSumOver should give true. The same wizard with any other relationship type should give false. A simple-wizard member should give false. Null wizard settings should give false without throwing.